When a knowledge collection's timeline is opened directly by its address, the collection can load before the app's feature flags. At that moment the upload-files flag is not yet known, so file items are left out of the timeline. Once the flags finally arrive, for example after a delayed sign-in, the timeline stays empty and the collection's files never appear. The timeline should show file items as soon as the flags are loaded, whatever order the data comes in, so a user opening a link sees the collection's actual contents.

Today KnowledgeCollectionTimelineViewModel takes IAppConfigurationService and builds its entries once, when the current collection is set. File items depend on the upload-files flag, and if the flags are not loaded yet they are filtered out. Nothing rebuilds the entries later, so a collection that loads before configuration keeps an incomplete timeline. This happens when the timeline is reached by its address and the host signs in afterwards.

The fix I want is to have the view model react to configuration finishing. The app already publishes AppConfigurationMessage through the messenger. I will inject IMessengerService into the constructor, register for that message, and call CreateTimelineEntriesAsync when the message type is Configured. Polling the configuration service, or making the setter wait for the flags, would hold up the whole timeline or need new plumbing. A rebuild on the existing message reuses the same code path that builds entries now. The rebuild needs a current collection to work from. That case, and whether a second Configured message causes a harmless repeat rebuild, probably needs a look inside CreateTimelineEntriesAsync. Adding a constructor parameter means dependency injection has to resolve IMessengerService for this view model, and any direct construction elsewhere needs checking.

The test uses a fresh AppHost with SignIn off, so the flags are not loaded. It maps a KnowledgeCollection named "Gearbox" with a single PDF file item into a KnowledgeCollectionDM and sets it as current. It waits for IsBusy to clear and asserts the timeline is empty. Then it signs in, awaits the Configured message, and polls until entries appear. It asserts there is exactly one entry holding exactly one FileKnowledgeItemDM, which pins both the rebuild and the absence of duplicates.